The tests for the save dialog's history and the related-documents list only check the data tables behind them. They never check what a user actually sees. A history row or document entry could sit in MibenixLog or RelationDocument while the grid shows wrong or missing columns, or the History tab cannot be reached, and the tests would still pass. The tests should pin down the visible result. The History tab should open from a click in the tab strip, and each grid should show its expected columns with the right cell values.

Right now the save-dialog test checks two things after a save: that dgHistory's DataSource is the same object as TableManager.MIBENIXTables.MibenixLog, and that the first log row's "Commnet" field holds "first". The document test likewise reads documents.Rows[0]["DocFile"] and ["DocFolder"] straight from the table. All of this proves the data exists. None of it proves the grids render it. A bad table style, a hidden column, or a binding to some other member would go unnoticed.

I want the assertions to sit where the user looks. For history, I first reach the tab the way a user would. I take tcSave.GetTabRect(1) and raise OnMouseDown at that rectangle's centre through Ui.Raise, which needs System.Drawing for Rectangle. Setting SelectedIndex directly would skip the tab strip. Then I assert that tpHistory is the selected tab. On the grid, I expect VisibleColumnCount to be 9, and cells 0, 1, 3 and 4 of row zero to read 1, "2.1", 1 and "first". That covers the number, the manage number and the comment. I skip column 2 and the others, probably because they hold dates or values that vary from run to run. For documents, I expect 3 visible columns, with the file name in column 1 and the folder in column 2.

VisibleColumnCount depends on the grid's width. The dialog's ClientSize grows from 860 to 876 in the main form, probably so all nine history columns fit. Otherwise the count comes up short. That is a real rendering dependency, and the test should catch it.